Tests that need to post form requests straight to an arbitrary server, past the proxy that points the game at one, have to carry their own copy of the posting code. Every test class should be able to do this, and to check the server's reply itself.

Right now the base class GameTest has a static Post that builds a form from field pairs and posts it to Server with a plain HttpClient. MenuTests carries its own private Direct helper, an HttpClient with UseProxy off, and a PostTo that posts to any server and asserts the reply is "OK" inside the helper. That duplicates the form-building loop, and the assertion is baked in, so no other test can reuse the helper for requests whose reply is something else.

I'll move both helpers into GameTest as protected static members. PostTo will return the response body rather than assert, and Post will simply call PostTo with Server. That means Post now also skips the proxy. Since it is "a request of the test's own", going direct seems right, but callers of Post probably deserve a quick look. In MenuTests I'll delete the copies and the now-unused System.Collections.Generic import, and wrap the two calls in Assert.Equal("OK", ...) so the rankings test still checks what it checked before.